The shipped world's first-start greeting has no test pinning its order. The day's first start should show the login award first, with no notice banners yet. Once the award is confirmed, the banners should appear and the awarded articles should be in the bag. A second start the same day should show only the notices. Without this, a regression that drops the award, shows both at once, or repeats the award goes unnoticed.

The base test constructor now clears dailyAwards and notifications, so other tests start without the greeting. That means no test sees the shipped world's login award. The existing test in this class overrides dailyAwards with its own articles and so does not check the shipped data. I want a test that calls Server.Reset() itself, so it runs on the untouched world and undoes the clearing done in the constructor. It then checks the first screen. The award window shows the item named "龙鳞", and no map_window_tip_banner is present yet. After touching okButton, the award window is gone and the hb and garteria banners show. The bag check pins the quantities together with the ids, 13 of article 1001 and 2 of 2001, so a wrong count fails, not only a missing item.

For the second start I call Player.Boot again with Application.temporaryCachePath. Booting with the same cache path probably keeps the server's record that today's award was taken. The award must not come back, while a notice such as gunxueqiu still shows. The test ends with NoExceptions so errors logged during the flow also fail it.